The comments at the top of the out-of-build copy files point to numbered partial files such as MainWindow.56.cs, MainWindow.55.cs and MainWindow.45.cs. Those names no longer match the descriptively named MainWindow partials. The pointers should name the current files so that a reader can find the built counterparts.

This file holds a copy of the LocalMailEntry record and the CodeArrival record and is kept out of the build. Its header says the copies were moved out of MainWindow.56.cs and that the built versions are in MainWindow.55.cs and MainWindow.45.cs. Those are the old numbered names. The partials now have descriptive names, so the comment sends readers to files that are no longer called that. The mapping I am working from is 56 to Records, 55 to QaFindersAndRecords and 45 to Updates. The other headers use the same mapping, for example 55 to QaFindersAndRecords in the VisibleText note and 45 to Updates in the update-dialog note.

I only rewrite the comment. The record declarations stay as they are, since the file is excluded from compilation anyway. The same numbered references appear in many sibling files, so they all need updating together and must use the same mapping. Otherwise two comments could map one number to different names. No test applies to a comment. A search for the pattern MainWindow. followed by digits and .cs should come back empty afterwards, and every name mentioned in a comment should exist as a file in the project.